The DateCreated and DateModified getters, and a few similar spots in the codebase, store a value in a local variable only to return or test it on the very next line. That adds noise and trips "unnecessary local variable" style warnings. Please tidy these up so each getter returns its computed value directly. Behavior must stay exactly the same, including the exceptions thrown when the underlying XML text is missing or malformed.

Each of the two date getters builds a DateTime from six pieces of inner text: Year, Month, Day, Hour, Minutes and Seconds. It reads them through GetInnerText under the DateCreated or DateModified path, converts each with Convert.ToInt32, assigns the result to a local named date, and returns that local right away. The local adds no clarity, since the property name already says what the value is, and nothing else uses it. I return the constructor call directly. The arguments are unchanged and evaluate in the same left-to-right order, so any FormatException from Convert.ToInt32 or ArgumentOutOfRangeException from the DateTime constructor still surfaces exactly as before. Splitting the long line into named parts would help readability, but it is more churn than this cleanup calls for.

The same pattern shows up elsewhere. In the Excel version check, versionPos is used only once, in the comparison against 8, so it gets inlined in the same pass. Other files change along the same lines. This is purely a refactor, so no new test is strictly needed. If there is coverage, it should confirm that both properties still return the expected DateTime for well-formed XML and still throw for malformed or out-of-range components.